When a tourist mob is tapped and its window opens, the "Leaves in:" time shown there does not count down while the window stays open. It should tick down live so players can see how long the tourist has left.

Each time the mob window sets up a mob, it calls StopAllCoroutines before starting PlayAnim for the "wait" state's situations. That call ends every coroutine running on this component, not just the previous animation loop. Whatever keeps the time label updating is probably also a coroutine on this window. If so, it is started before this point and then killed here, so the label freezes at its first value.

The fix is to keep a handle to the animation coroutine. Only that one gets stopped before a new one starts, and everything else keeps running. I must guard against a null handle on the first call. I also need to check whether any other code path relied on StopAllCoroutines. A test should tap a tourist, read the timeLabel, wait a couple of seconds, and assert that the label has changed.